Stored raw MIME can come out incomplete when a message is large, because the bytes are pulled from the working stream in a single read whose result is ignored. The stored copy must always match the received bytes exactly, whatever the message size. The existing test should cover the large case too.

In the antispam SMTP extraction, the code rewinds `work` to the start. It then calls `work.Read(rawMime, rawMimeStart, rawMimeLength)` once, and the comment already admits the return value goes unchecked. `Read` may return fewer bytes than asked. For a small message one call probably fills the buffer. For a larger one, the tail of `rawMime` can be left unfilled, and nothing reports it, so the stored content silently differs from what was received. I am switching to `ReadExactly` instead of writing a manual loop over `Read`. It fills the whole range or throws when the stream ends early, and a throw makes extraction fail rather than store truncated bytes. That is the behaviour I want.

`StoresReceivedBytesNotCurrentMime` only exercises one short body, which likely never triggers a partial read. I am turning it into a theory that repeats `Body` 1 and 1000 times. `received` can no longer be a `const` because it is built with `Enumerable.Repeat` and `string.Concat`, so the file needs `System.Linq`. Both cases should pin down that the stored bytes equal the received bytes in full, not the current MIME.